A reprinted receipt does not match the sale's own receipt when a sale has more than one payment line. The paid amount and the change come only from the last payment row, so a cash payment of 40 with a rounding line of 0.08 against a total of 37.48 reprints the wrong figures. A sale with no payment rows cannot be reprinted at all. The reprint should show what all payments together took, and the change as that minus the total, as the original receipt does.

Right now, inside the loop over payment rows, `should_pay` is overwritten on every row. For CASH it becomes SHOULD_AMOUNT plus CHANGE_AMOUNT, and for any other method it is SHOULD_AMOUNT. After the loop, `give_change` is `should_pay` minus `sum_pay` (GRAND_TOTAL). So only the last row counts. A rounding or discount line placed after the cash row replaces the cash figure. If there are no rows, `should_pay` stays "" and Convert.ToDecimal throws. Rebuilding the cash figure from SHOULD_AMOUNT plus CHANGE_AMOUNT also probably does not match what the sale's receipt printed. The sale side works from each item's maxAmount, which is read from MAX_AMOUNT.

I could keep the per-method branches and add them up across rows. But each `payItem` already carries `maxAmount` and ends up in `payList`. Summing `payList` by `maxAmount` after the loop gives the same basis the sale receipt uses, and it removes the CASH special case. The branches then only set `payMethod`. An empty list now sums to 0 instead of throwing.

This only helps if `payList` holds exactly what the sale took. That is why the discount handlers elsewhere also need to stop leaving a stale PREFERENT_PAY amount in `label_paid`. A test should go through the cash flow and add a rounding line on the cash tab before typing the cash, probably through the new `onCashTab` hook. With 40 in cash, a 0.08 line and a total of 37.48, the reprint should show 40.08 paid and 2.60 change, matching the sale receipt.